The ORDER BY items that analytic functions build on do not give the SQL Oracle expects. RANK and DENSE_RANK with an OVER clause, and the hypothetical WITHIN GROUP form such as RANK(500) WITHIN GROUP (ORDER BY amount), need each sort key written as the table-qualified column followed by its direction, for example "T"."AMOUNT" DESC. The order/column collection also reports its error cases (duplicate column, unexpected component, table not found) with an exception type callers would not expect for SQL object problems. Both should be fixed so these analytic queries can be built and tested.

When an order item is marked Changed, its builder clears SqlPool, adds ColumnSql and then GetSortOrderString(), and registers SqlPool.ToString() with the container if there is one. The order of parts is right, since column comes before direction as in "col ASC". The column text is the part I distrust. The new tests expect the quoted, table-qualified form "T"."AMOUNT", so I want the item to emit QualifiedName. I also want it to collect its pieces in its own mSqlParts list, not in SqlPool, so the text registered is exactly what this item produced. The rest stays as it is. When the container is null nothing is registered but the result is still true, and Changed is reset only after registration, so an unchanged item reuses its SQL on the next build.

The collection throws DataActionException in five places: when the column is already present, twice when an unknown component is added, when the table lookup in the catch-all block fails, and when a second ColumnCollection arrives while _columns is already set. These are errors in how the SQL object graph is put together, not failures of a data action, so I am switching all five to SqlObjectException. The resource keys and arguments stay the same, so the messages do not change. Callers that catch DataActionException around these paths still need a look.

This goes together with the analytic function work. The rank classes create OracleWithinGroup lazily from _tables, which becomes internal for that reason. They accept a ParameterCollectionComponent as the WITHIN GROUP value list and rename their component fields. HasParameter on the order wrapper now reads order.IsBuilded. The tests should pin down the exact shapes "RANK() OVER ( ORDER BY "T"."AMOUNT" DESC ) AS "RANK.RANK#"", the DENSE_RANK form with PARTITION BY followed by ORDER BY ASC, and the hypothetical RANK(500) WITHIN GROUP case. Together these confirm the qualified column, the direction and their order.